When the yearly QST wage is extrapolated from the last month, the scaling factor uses that month's QST days over its cumulative SV days. It should instead scale to a full year of 360 days. Without that, annualized periodic wages come out wrong.

Right now the factor is `_lastEntry.QstTage / _lastEntry.SvTageKumuliert`. That is a ratio of the last month's own days to the cumulative SV days, not a projection onto a year. Only the periodic pay is scaled by this factor, and the aperiodic amounts (`SBAperiodischLohnKum`) are added in full. So a wrong factor directly distorts the periodic part of the annual wage. The intended base is the 360-day year, so that someone with 180 cumulative SV days gets a factor of 2. I'm replacing the numerator with the constant `360d` and leaving `SvTageKumuliert` as the denominator.

The leave-month calculation in the other class has the same formula, and its comment already describes 360 / 180. It needs the same fix so both paths agree. Zero `SvTageKumuliert` still produces infinity. That behavior is not addressed here, and the comment keeps noting it. A test should pin 180 cumulative days to a factor of 2. It should also check that aperiodic amounts stay unscaled.